The stroke-strengthening step blurs fewer times than the iteration input asks for, so the setting does not behave as documented. The 8-bit conversion before skeletonization also does not give a proper grayscale image. Both need fixing so thinning and blob filtering get correctly prepared input.

The Gaussian blur loop runs while `times < streangthenIteration`, but `times` goes up twice per pass: once in the `for` header and once in the body. So the blur runs only about half the requested number of times, roughly the ceiling of N/2. A value of 1 still gives one pass, so the fault is easy to miss. I am dropping the header increment and keeping the body increment, which leaves the loop body as it is. The blur then runs exactly N times, and none at all for 0.

Next, the image is converted to 8-bit by cloning the bitmap to `Format8bppIndexed`. That probably does not map colours to luminance with a grayscale palette, and it may fail outright for some sources. The preceding comment says skeletonization and blob filtering need 8-bit grayscale. So I will convert with `Grayscale.CommonAlgorithms.BT709.Apply`, which weights the channels properly and returns a real grayscale image. One thing still needs a look: that filter probably rejects an input that is already 8-bit, so I should confirm `new_bitmap` is always colour at that point. A test should check that the blur runs N times for both odd and even N. It should also check that the converted image is 8bpp and that a white stroke on black comes out as 255 on 0.